The data-access helpers open a fresh SQL Server connection on every call, and nothing guarantees that the connection is released afterwards, especially when a query throws. Under steady use, such as an admin session that posts many forms or a test suite that drives the running site and its services over and over, pooled connections can pile up until later requests stall or time out waiting for one. Every query method in this class should give its connection back as soon as the method finishes, whether it succeeds or fails, so that long sessions and repeated runs stay reliable.

Each of the query methods in this DataAccess class follows the same pattern. It creates a System.Data.SqlClient.SqlConnection and a SqlCommand inside a try block, sets ConnectionString from this.ConnectionString, opens the connection, and runs the work. The connection lives only in a plain local variable, so its release depends on whatever explicit Close the method happens to make. If the query throws after Open, the catch cannot reach the local because it was declared inside the try. The connection then stays checked out of the pool until the garbage collector finalizes it. That is probably why heavy repeated use, like the new integration tests that sign in and submit admin pages many times, can run the pool dry.

The smallest fix that covers every exit path is to make the connection a C# 8 using declaration at the point where it is created. It is then disposed when the enclosing try block ends, on a normal return or an exception alike. A braced using statement would also work, but it would re-indent every method body for no gain in behaviour. A Close in a finally block would mean hoisting the declaration out of the try in six places. The using declaration changes one line per method and leaves the rest alone. Any existing explicit Close stays harmless, because disposing a closed connection is fine.

Some things still need checking. The project must compile at C# 8 or later. More importantly, I have to confirm that none of these methods hands back something that still needs the open connection, such as a SqlDataReader or a lazily filled object. Disposal at the end of the try would break that caller. Methods that fill a DataTable or return a scalar or an out string like o are fine. I am leaving SqlCommand unwrapped for now. It holds no pooled resource, and disposing the connection is what matters here.

A test should call these methods many times in a row, more often than a small pool would allow, and check that none of them times out. It should also make a query fail on purpose and show that later calls still get a connection. The page-level tests that sign in and submit forms repeatedly exercise this too.